In the retail sales grid, the price columns do not hold steady. After a product is picked, the list price overwrites any cost already worked out for that row, so the earlier value is lost. Editing the pre-tax or after-tax price also goes wrong: the two should stay linked at the chosen tax rate (110 after tax at 10% means 100 before tax), but an edit can trigger extra recalculation between them. A row's pre-tax price, after-tax price and cost should stay as derived or entered, not be rewritten by values that conflict with them.

When a product is chosen, the handler fills discount and other fields, then writes Value12 and Value2 from vatTuHangHoaDetail.GiaBia. Writing Value12 recomputes Value6 from the list price and discount. The Value2 write always happens, so any cost derived earlier in the same handler is replaced by the list price, and the comment above it says so. The wanted behaviour is that the list price only fills Value2 when nothing has been put there yet. I will guard that write with a check that row["Value2"] is not a decimal. That also covers DBNull and an empty cell, which both fail the type test and still get the list price.

The Value4 and Value6 cases have a second fault. Each handler checks whether the other column already matches before writing it, which is what stops the two handlers from re-raising each other. But the checks use formulas that differ from the assignments. The Value4 side compares Value6 against Value4 / (1 − rate) yet assigns Value4 * (1 + rate). The Value6 side compares Value4 against Value6 − Value6 * rate yet assigns Value6 / (1 + rate). For any non-zero rate these never agree: at 10%, 100 gives 110 after tax, but the check expects about 111.11, so the write always fires. The comments already state that the intended model is multiply by (1 + rate) one way and divide by (1 + rate) the other, with Value6 = 110 at 10% giving Value4 = 100.

I could instead drop the checks and always write, or add a re-entrancy flag. But the checks are plainly meant to say "already consistent, do nothing", and the only fault is that their formulas disagree with the assignments. Making each comparison use the same expression as the write that follows it is the smallest fix, and it keeps the short-circuit that stops the loop. I will do this in all four places: the thueNhapKho branch and the DanhMucThueSuat branch on both sides.

Decimal division does not always round-trip exactly, for example with rates that give repeating fractions, so one extra write may still happen in a few cases. It should then settle, because the value written is the same as the one compared against. When the rate is 0, the rewritten checks give Value4 equal to Value6, which matches the comment there. The null check on thueSuat in the Value6 branch stays in front of the comparison, and the extra closing parenthesis has to land correctly.

Tests should cover three things. A row that already has a cost in Value2 keeps it after a product is picked, and a blank row gets GiaBia. Setting Value4 to 100 at 10% gives Value6 = 110 with Value4 still 100. Setting Value6 to 110 gives Value4 = 100 with no further change to Value6.